The `inventario --corregir` and `compras --pagos --corregir` commands take a period that must be a four-character year or a six-character year-month such as 202105. When given a value of any other length, such as 20241, they do nothing yet still report success. That misleads the operator into thinking a correction ran. Such input should be refused and answered as an unrecognized command.

Today, in the `--corregir` path of the inventory command, `param2` is checked only for length 4, which calls `CorregirPorEjercicio`, and for length 6. Any other length falls through and still reaches the line that sets "Inventario corregido satisfactoriamente." The purchases branch has the same shape with `param3`, where length 4 goes to `AsignarCuentaContableCajaPredeterminada`. The comments there even say that other lengths run nothing but report success. The fix is a guard ahead of both length checks that returns false unless the length is 4 or 6.

I prefer this to adding an else branch at the end, because an early return keeps the success message from being set at all. It also lets the caller give its usual rejection, which the tests expect to be "Comando no reconocido." A value of the right length that is not a number still goes to `Convert.ToInt32`, so this guard does not cover that case. I also need to reword the comments, including the one above the success message, so that it applies only to calls that run a correction. The tests should run both commands with 20241 and check that the reply is "Comando no reconocido."